When several screens of a controller show the same device tree, the watch control stops reacting to selection and expand/collapse clicks in its tree once another screen attaches and then closes. The watch should keep hearing what the user does in its tree, whichever screens open or close.

Right now every view that attaches a device view model overwrites its OnIsSelectedChanged and OnIsExpandedChanged callbacks with its own ProcessWatchElementIsSelectedChanged and ProcessWatchElementIsExpandedChanged handlers. The view model comes from the controller's ViewModelPool and is shared by its screens, so the last screen to attach takes those callbacks. When that screen closes, the callbacks still point at it, and the watch control, the one that actually shows the tree, no longer gets the user's selection and expansion events. The fix I'm making is that only the WatchControlTable sets those two callbacks. Other screens keep setting Parent, Localizer and CultureInfo as they do now.

I considered restoring the callbacks when a screen detaches. But that depends on every screen detaching cleanly and in order, and a type check at the point of assignment is simpler. A test should open the watch, open and then close another screen on the same controller, and check that selecting or expanding an element still reaches the watch's handlers.